When a metafile line gives a series by its full path in quotes, for example one in a folder whose name has a space, converting the metafile by series does not pick that series up. Reading also stops at the first blank line, and the error message for a bad metafile line always reports line 1. Every listed series should be converted, and errors should name the right line.

In the metafile reader, a quoted full-path entry splits its directory with `inputFile.Substring(0, inputFile.LastIndexOf(@"\"))`, which drops the trailing backslash. The other path branches keep one. The by-type branch always inserts `\` between directory and file name, so it still finds the file, with a single separator. The by-series branch does not insert one, so it glues the folder and series name together, and the series is missing from the output. The better fix is to keep the backslash (`LastIndexOf(@"\") + 1`) so every stored directory has the same shape. Patching the by-series branch to add a separator would instead leave the two branches depending on different rules. After this, the existing comment in the by-type branch can state plainly that the stored directories end in a backslash.

The loop condition `aLine != null && aLine != ""` ends reading at the first blank line, which silently drops any entries after it. I'll loop only until `null`. I still need to check how a line that is empty after trimming moves through the branches below. Also, `linesProcessed` is never incremented, so the catch block always reports the same line. Incrementing it after each `ReadLine` fixes that. A test should put a quoted full path in a folder with a space ("run 2/gamma") next to plain entries. It should check that gamma appears in the by-series workbook and that the by-type sheets are unchanged.